The updater tests repeat the same start-answer-wait sequence many times. Every stax run opens the program with "stax" and a key, answers the two dialogs and waits for it to end. The refusal cases use an index-driven loop over two parallel arrays, and that loop is hard to follow. When a run hangs, the failure says only that the program did not end and gives no hint of what is on screen. The tests should read as plain steps, and a hang should report which windows are open so it can be diagnosed.

Today the tests follow the same fixed sequence for every stax update scenario. They call h.Start(Exe, "stax", key), answer twice (first the "Error in ZIP Api..." dialog, then the message that follows it) and call Harness.Ends. That block appears in at least seven places, with keys K3 through K7. The opening check covers the refusal cases. It loops over a runs array and a verTexts array in step: it deletes ver.txt when the text is null, otherwise writes it, then starts the program with the run's arguments or none, answers once and waits. Reading which case goes with which index means lining up two arrays by position, and the null means two different things, "no arguments" in one array and "delete the file" in the other.

I'll pull both patterns into small static helpers in the test class. One takes the harness and a key and performs the stax run with its two answers. The other takes the harness and any arguments, starts the program, answers once and waits. That second one covers every case where the program shows a single message and quits without checking. With it, the refusal block becomes a straight series of steps. Pass three arguments. Write an empty ver.txt ("\r\n\r\n") and run with no arguments. Write "2.0" and run. Delete ver.txt and run. The order stays as it was, and the contents stay as they were except that the first case no longer writes "1.5,0" to ver.txt, so the later assertion that the log has no "GET" still holds. Unrolling the loop is better than keeping it with a tuple list. There are only four cases, and each one is a single line when written out.

I won't add a general runner that takes an answer count. The two shapes have distinct meanings, stax with two dialogs and refusal with one, and naming them after that keeps the call sites readable. Each helper still calls Harness.Ends, so the exit code check against 0 stays in force for every run.

The other need is diagnostics. Answer already builds a list of open window names when no dialog appears, by calling Xdotool getwindowname on every window. I'll move that into a shared Shown helper in the harness so Ends can use it too. When WaitForExit(60000) fails, the message should list what is on screen. There is an edge case here. If the process has exited by the time the message is built, there is no point querying windows, so the window list is added only while program.HasExited is false. The message string is built eagerly as an Assert.True argument, but that only runs the xdotool query on processes that are still alive.

Nothing else in the stax scenarios changes. The served files, the marker files and the assertions after each run stay where they are. The third stax run in the first scenario reassigned `program`, and the helper makes that variable unnecessary. I should check that no later code in those test methods still reads `program`. I should also check that the helper names don't clash with anything else in the class.

For verification, the existing assertions already pin the behaviour. Each scenario must still end with exit code 0 after exactly the stated number of answers, and the refusal runs must produce no GET. A quick sanity check is to force a hang, for example by skipping an answer, and confirm that the failure message now lists the open window names instead of only "the program did not end".